The batch selector event handlers on the SAP form are faulty. The handler is registered for form type "21" but never fires, because it only accepts events from form type 41. When no row is selected in the matrix, the lookup reads an invalid data-source offset and fails. Also, when a close is cancelled to move focus to a linked generator form, the close is blocked even if that form cannot be found, although the comment says a missing form should let the close go ahead. Events from form 21 should be handled, an empty selection should simply do nothing, and closing should be cancelled only after focus has really moved to the child form.

`HandleEvent` compares `itemEvent.FormType` with 41, but the class is enabled for form type "21". The check therefore rejects every event it receives, and the logic behind it never runs. Its comment states this mismatch, but it is simply wrong, so I change the comparison to 21 and reword the comment. Further down, the code reads the selected row from matrix "43" with `GetNextSelectedRow`. With no selection this returns -1, so `selectedRow - 1` becomes -2 and `doc.GetValue` fails. I add an early return when `selectedRow < 1`, which covers -1 and any other non-positive value. Clamping the offset would quietly act on the wrong line, so returning is better.

In the close handler, `SetBubbleEvent(false)` runs before `Forms.Item(childUid).Select()`. If the child form is missing, `Select` throws and the empty catch swallows it, but the close has already been cancelled. That contradicts the comment, which says a failure should let the close go ahead. I move `SetBubbleEvent(false)` after `Select`, so the cancel only happens when selecting the child succeeds. Tests should check three things: a form-21 event is accepted and a form-41 event is rejected; pressing with no matrix row selected returns without error; and a missing child form leaves the close bubbling while an existing one cancels it.